StateManagerActivation destroys the current state object whenever the state changes or the manager is disabled. The state objects live in the objects array and should be reusable, so switching back to an earlier state or re-enabling after Disable should work. Today it fails because the object has already been destroyed.

Right now, when a new stateId is set and falls within range of objects, the code calls Object.Destroy on currentInstance. It then assigns objects[stateId] as the new currentInstance and re-parents it under parent. Disable also destroys currentInstance. The problem is that these instances are the very entries held in objects, not copies. After one switch, the previous state's array slot points at a destroyed object, so returning to that state breaks. The old comment says the destroy was meant to unload assets. That made sense for freshly instantiated copies, not for persistent references.

I'll deactivate the old instance with SetActive(false) both on a switch and in Disable, and activate the new one with SetActive(true) on a switch. The null checks on currentInstance and objects[stateId] stay in place. Because objects[stateId] is never instantiated in this path, it has to be explicitly turned on, since it may have been switched off earlier. The trade-off is that assets are no longer unloaded. The other state objects in the array probably need to start inactive, and that still needs a look. A test should cycle through states A, B and back to A, then call Disable and set a state again, checking that exactly one object is active each time.